Three maintenance screens exist in the shell but cannot be reached from navigation: payment methods (the ways customers can pay), merging duplicate records, and the Google Maps key that drives address suggestions, maps and directions. Admins have no way to open them from the settings tree. They should appear in sensible places. Payment methods belongs with payment providers under the payments folder. Record merging belongs with the contact lookups. The Google Maps key sits directly under settings next to system settings. Each entry needs a recognisable icon and a short description, like the existing entries.

The registry extension builds the navigation tree by calling `registry.Register` with `ControlDefinition.FromFont` or `ControlDefinition.FromSymbol`. Each call gives a key, a title, an icon and a `parentKey`, and screen entries also give a factory that builds the control and a description. Existing entries already cover payment providers under "maintenance.payments", the address-type lookups under "maintenance.contact", and system settings and custom fields directly under "nav.settings". The three newer controls, `PaymentMethodsControl`, `EntityMergeControl` and `GoogleMapsKeyControl`, are never registered, so nothing in the shell opens them.

I follow the nearest sibling in each case. Payment methods copies the payment-providers entry and uses `FromFont` with the Uno Fluent font asset and glyph \uE8C7, parented to "maintenance.payments". Merge Records uses `FromSymbol` with `Symbol.Switch` under "maintenance.contact". Google Maps uses `Symbol.Map` under "nav.settings", placed after system settings and before custom fields. I don't create a new folder for any of them, because each fits an existing one. Keys follow the current "maintenance.x" camel-case pattern: "maintenance.paymentMethods", "maintenance.entityMerge" and "maintenance.googleMaps". Before I add them I need to confirm these keys are unused, since the registry may reject or overwrite duplicates. The parent keys "maintenance.payments" and "maintenance.contact" are already used as parents by other entries, so they should resolve. Some of those entries are registered before the folder definitions themselves, so registration order seems not to matter, but that is worth checking.

A test should build the registry and assert three things. Each of the three keys exists. Each has the expected parent. Invoking its factory returns the right control type. A check that every `parentKey` resolves to a registered definition would also catch typos.